In the debug command that prints a GameObject, `PrintComponents` stores the component array in a variable called `names`, which is misleading. The default print path also recasts `go.transform` to `RectTransform` rather than reusing the local already in scope. Clean both up for readability, with the printed output unchanged.

`PrintComponents` fetches every component with `GetComponents<Component>()`, stores them in `names`, then loops over them to print each type name and handle special cases such as `AudioSource`. The array holds components, not names, so the variable name misleads anyone reading the loop. I'll rename it to `components`. Further down, when `doPrintDefault` is set, the command passes `go.transform as RectTransform` to `PrintRectTransform`, even though `rectTrans` is already in scope. Reusing `rectTrans` removes a second cast and keeps the block consistent with `PrintTransform(trans)` just above it.

I still need to confirm that `rectTrans` is derived from `go.transform` the same way. If it is, a non-UI object should still produce null and be handled as before, and the output stays identical. This is part of a wider naming cleanup, so the behaviour should not change. A test should run the command on both a UI and a non-UI object and check that the printed lines are the same as before.